The toggle routine in UserPraesentation that shows or hides the optional printouts panel cannot resolve the string lookup used for the printouts button label. The button text should again come from the shared string table, so that the project builds and the label switches correctly.

In this routine, bSichtbar decides whether sngFaktor is 1 or -1. It also picks between two string table entries, 240534 and 239160, which become the button label strText. Right now the lookup is written as EF1Gv3qoSdtl92ZOCB.U8IPZoo1I with no qualifier. The class providing U8IPZoo1I probably sits inside another type or namespace, r3a7Jn5eyWbdTV7cy4, which is not imported here, so the unqualified name does not resolve. I don't know what the names mean, and I don't need to. I only need the reference to bind.

I'll fully qualify both calls as r3a7Jn5eyWbdTV7cy4.EF1Gv3qoSdtl92ZOCB.U8IPZoo1I. I'm not adding an Imports statement, because that could bring in other ambiguous names. The IIf and CStr wrapping, the indices, and the visibility assignments stay the same. Other unqualified uses of this lookup elsewhere in the file or project probably need the same fix and still need a look. A test should check that the button label differs between visible and hidden, using the two table entries.